The guide board's code is hard to read. In several places a local variable has the same name as a class field, most notably a local `explodeBlocks` in the bubble branch of the connect logic. That makes it unclear which list `GetExplosionBlocks` filters against. There are also throwaway temporaries, an unused bubble-type local, and vague names like `temp`, `blocks` (which hides the board list), `card` and `card1`. I want these names and shapes cleaned up, in step with the matching cleanup in `GameBoard`, so the guide board is easier to reason about. Gameplay, the guide sequence and block pooling must behave exactly as they do now.

The guide board mirrors much of the main board, and its naming has drifted. In `UpdateConnectBlock`, the single-bubble branch stores the result of `GetExplosionBlocks(first)` in a local called `explodeBlocks`, which shadows the field of the same name. The comment there has to explain that `GetExplosionBlocks` still filters against the field, not the local. The fix is a distinct name, `bubbleExplodeList`. With that, the comment only needs to say that `GetExplosionBlocks` filters against `explodeBlocks`, and the confusion goes away without changing which list is read. Inside `GetExplosionBlocks` itself, the local list is named `blocks`, which hides the board's `blocks` field. Renaming it to `result` removes that second shadow.

In `DoExplode` and `OnExplodeComplete`, the array of chain blocks is called `temp`. That name says nothing, even though the array is passed through `Explode` and comes back as the callback argument. I'll call it `chainBlocks` in both places and in the comments that mention it, including the note that it is assumed non-empty. Renaming the callback's parameter is harmless. `OnExplodeComplete` is passed as a method group, so only the parameter types and order matter for matching the delegate, and those stay the same. The refresh loops get `area` in place of `card` and `card1`, since they iterate `refreshArea`.

Several temporaries can go. `CreateBlock` assigns `reusableBlocks` to a local stack variable before popping, so I can use the field directly. Three places in the connect and cover code assign `block.coverRenderer.gameObject` to a local `aura` just to call `SetActive(false)` on it, and those become single calls. The `possibleBlocks.AddRange` after `Clear` can take `GetExplosionBlocks(first)` inline. That ordering is safe because `GetExplosionBlocks` reads `explodeBlocks`, not `possibleBlocks`.

The `GenerateBlocks` calls in `OnExplodeComplete` go through named locals (`count`, `isGenBubble1`, `count1`, `isGenBubble2`). I'll pass 20 and 10 directly, with the same conditional expression as the second argument. I'm keeping the expression exactly as it is, so nothing about what gets generated changes. In `DoExplode`, `bubble_type` is assigned and never used, so it goes, while the bubble sound call stays. `UnityEngine.Input.touchCount` can become `Input.touchCount`. Before I do that, I still need to confirm that no other type named `Input` resolves in this file's scope.

Some things I'm deliberately leaving alone. The `OverlapCollider` call in `GetExplosionBlocks`, whose results are never read, stays as it is, because that is not a naming problem. The loop logic, the guide-step branches, the `KVStorage` writes and the order of pushes into `reusableBlocks` are all untouched. The same kind of cleanup is happening in `GameBoard` (`arr`, the `blockId` that is really a character index, and the stack alias in `CreateBlock`), so the two boards should read alike afterwards.

Every edit here should be behaviour-neutral, so verification is about showing nothing moved. The project has to compile, which confirms that `Input` resolves and that the renamed callback still matches `Explode`'s delegate. A play-through of the guide should still show the same three steps: the first explosion, the bubble explosion that generates 20 blocks and then 10 plus 10, and the skill prompt. A test should pin down the following:
- Blocks already in `explodeBlocks` are still excluded from a bubble's blast list.
- Exploded blocks are returned to the pool and reused by `CreateBlock`.
- A generated bubble block is removed from `explodeBlocks` after cleanup.
- The refresh areas turn on for the push and turn off again afterwards.